In the balloon layout, the Detail element's computed width is off by one outer margin. A wide detail label can therefore crowd or overflow the balloon's edge. The detail width and its clamp against the parent should account for the outer margin on both sides, so the detail fits inside the balloon.

In this branch, detail_width is the sum of the label width, the margin width of mDetail, LINE_SPACING, ARROW_WIDTH and OUT_MARGIN. If that exceeds balloon_width, the width is clamped back by subtracting the same pieces from the balloon width. OUT_MARGIN is counted once in both places. An outer margin sits on the left and on the right, so the computed detail is one margin too wide for the space actually left. A long detail therefore runs into, or past, the balloon's far edge.

The fix is to use OUT_MARGIN * 2 in both the sum and the clamp. The two must stay symmetric, or the clamp would let through a width that the sum considers too big. I'm not touching LINE_SPACING or ARROW_WIDTH. Other branches of this switch probably compute widths in a similar way and still need a look for the same single-margin assumption.

A test should use a detail label wide enough to trigger the clamp. It should check that the resulting detail area plus both outer margins fits exactly within balloon_width. It should also check that a short label's width now includes both margins.